The client code still imports the framework under its old RaldaVia namespaces and refers to its controls by the old names: RaldaViaLinkBox, RaldaViaListView, RaldaViaDateBox and the RaldaVia.Common.Process alias. The framework is now published under the VCLib name, with VCLibLinkBox, VCLibListView and VCLibDateBox as the control types. The operation-routing form and the other AKUZ client forms need to compile against the renamed library and keep working exactly as they do today. Grids, link boxes, service pickers and process calls must behave the same, with no change in what users see.

This form pulls most of its UI and data plumbing from the shared framework. Its using block imports RaldaVia.Client, RaldaVia.Client.Config, RaldaVia.Common.TypeKeys, RaldaVia.Extensions.BaseObject, RaldaVia.WinForms.Controls, RaldaVia.Common, RaldaVia.Client.ClientEnv, RaldaVia.Client.Reports.WinFormsReport, RaldaVia.Client.UI.Majors.Teleport and RaldaVia.Expressions. It also defines an alias, Process = RaldaVia.Common.Process, so that the name does not clash with another Process type. Now that the library lives under VCLib, every one of these imports has to point at the matching VCLib namespace. Without that, the form stops compiling.

Apart from the namespaces, the control types the form names directly were renamed. The "Наименование" column on AddServiceLibListView (width 550) is built with typeof(RaldaViaLinkBox) as its editing control. AddServiceLibListView_OnAdded casts its sender to RaldaViaListView. The selecting handler casts its sender to RaldaViaLinkBox before it builds the pay-type Criteria with a MathOperator subtraction. AddServiceLibListView_EditingControlShowing tests the editing control with `is RaldaViaLinkBox` and then casts it. Each of these becomes the matching VCLib name: VCLibLinkBox and VCLibListView.

I am doing this as a plain rename, not by adding compatibility aliases. The form already relies on an alias only to settle the Process name clash. Adding more aliases just to keep the old names alive would leave two vocabularies for the same types across the client. Other forms in the AKUZ client get the same treatment:
- the sibling operation-routing form;
- the ambulance-card search form, whose fully qualified RaldaVia.Common.Process and RaldaVia.SDProcessing.U.RusToLat calls become VCLib ones;
- the emergency-call form, whose PriteTra.UI.RaldaViaLinkBox and RaldaViaDateBox fields change.

A field name such as MonitoringProgramsRaldaViaListView can keep its name because only its type matters. Renaming identifiers inside the project is not needed.

The main edge case is the runtime type checks. The `is` test in EditingControlShowing and the typeof passed to DbcDataGridViewColumn must name exactly the class the grid creates. If they do not match, the check fails without any error: the OnSelecting handler is never rewired, and the service filter quietly stops applying. The casts in OnAdded and the selecting handler would throw InvalidCastException if the type did not match. The alias must also still resolve to the framework's Process and not System.Diagnostics.Process, since a wrong alias would either stop the build or quietly select the wrong class. I still need to check the designer files, the other using blocks in the project and any resource or config strings that name types by their old assembly-qualified names.

Testing is mostly a matter of building and then checking a few behaviours by hand. The whole client should build with no remaining RaldaVia references. On the operation-routing form, adding a service row should still open a link box. The link box's selecting filter should still restrict the service list as before. Picking a service should still append its name to FullOperationNameTextBox through OnAdded. A process launched through the Process alias should still run.